The location type loader that fetches location types by a list of IDs is hard to read. Its local command variables are named command01 through command04, which says nothing about what each one does. The helper that fills the temporary ID table is called GetInsertUserIds2IntoTemporaryTableCommand, which wrongly suggests user IDs and carries an unexplained "2". I want names that say what each step does: create the table, insert the IDs, load, drop. Behaviour must stay exactly the same. This matters because the four steps have to run in a set order on one connection, and clear names make that order easy to check.

Both the synchronous and asynchronous load methods in this location type service work the same way. Each creates a temporary ID table and inserts the distinct location type IDs into it. Each then loads the LocationType entities by joining against that table and finally drops the table. If anything throws along the way, the catch block drops the table. The four commands are held in locals named command01, command02, command03 and command04. The insert helper is named GetInsertUserIds2IntoTemporaryTableCommand, even though this class deals with location types, not users. The name is probably a leftover from code copied from elsewhere, and the "2" is unclear. Nothing is broken at runtime. The problem is that a reader has to map numbers to steps and mentally correct a misleading method name.

The fix is purely a renaming. The locals become createTableCommand, insertIdsCommand, loadCommand and dropTableCommand, matching the comment that already lists the steps as create, fill, join, drop. The helper becomes GetInsertIdsIntoTemporaryTableCommand. I choose a neutral "Ids" rather than "LocationTypeIds" because the method only writes Guids into the temp ID column and knows nothing about location types. The other helpers here, GetCreateTemporaryTableCommand, GetLoadCommand and GetDropTemporaryTableCommand, are also generic, so the new name fits them. I am not going to merge the sync and async bodies or otherwise restructure the method. That would be a separate change with its own risk, and the value here is a diff a reviewer can confirm as behaviour-neutral.

There are a few oddities I will leave alone so the change stays behaviour-neutral. The insert goes through ExecuteScalar / ExecuteScalarAsync rather than a non-query call. idArray.ToArray() copies an array that is already an array. The drop command runs only on the success path, with the catch handling failures. Each of these may deserve a look, but changing any of them would alter what executes. The comment saying the sequence is enumerated once and the IDs are made distinct stays true, because Distinct().ToArray() is untouched.

Other places need the same treatment. The device users service has its own private method with the same GetInsertUserIds2IntoTemporaryTableCommand name. There, the IDs really are user IDs, so GetInsertUserIdsIntoTemporaryTableCommand is the right name and both of its call sites have to follow. In the facility service, the parameter is called siteId and the counter is numberOfSiteCodes, while what is actually compared is a facility ID and what is counted is users. Those become facilityId and numberOfUsers. The existing comment about the parameter name being built from the SiteId column still holds, since only the C# identifiers change and the SQL parameter name does not. The audit trail field loader's dbCommand1 and dbCommand2 become loadCommand and dropCommand. Public signatures that change there are parameter names only. Named-argument callers would still need to be checked, though that is probably rare.

Each renamed method is private and its call sites sit in the same file, so the compiler will catch any missed reference. A search for "UserIds2" across the solution is still worth doing, in case the pattern exists in services I haven't opened yet.

For tests, behaviour is what must stay fixed. Loading location types by ID should return the same set for duplicate IDs as for distinct IDs. An empty ID list should behave as it does today. The temporary table should be gone afterwards, so that a second call on the same session does not fail on table creation. The async path should pass the cancellation token through just as before. Existing integration tests on this loader should pass unchanged.